Several test classes each carry their own private copy of the reflection helper that sets a private field on a component, and some also carry a getter and a GameObject-making helper. The copies have drifted. A missing field now fails with a different error depending on the test class. The wanted outcome is one shared set of scene-building helpers that every test class uses, so the behaviour is the same everywhere and stops drifting.

WidgetsTests has a private static Set. It walks the type hierarchy with GetField over Instance, Public and NonPublic, and throws MissingFieldException when nothing matches. The copies in ActivityUITests and SelectorTests stop the loop once info is non-null, and never check for null before SetValue. A misspelled field there gives a NullReferenceException instead of a clear message. CityTests and SignInTests add DeclaredOnly and also keep a Get<T>. SelectorTests has its own Make<T>, which builds a RectTransform GameObject. Applets1Tests builds a whole activity screen by hand.

I'll have these classes inherit from a common SceneTest base and drop their private copies. Inheriting lets existing calls to Set, Get and Make keep working unchanged, as a static utility class would with a `using static` directive. The shared Set should keep the explicit MissingFieldException. Applets1Tests has its own Screen method, which will need `new` if the base also gets a Screen. A test should pin down that base-class private fields get set and that a missing field throws MissingFieldException.